The ticket header lines on the General Setup page do not round-trip properly. On the register, each header line lives in field 30, and field 29 selects which line field 30 shows. The code treats field 30 as product calibration and our header field points at the selector. Every header line should be written to the LCR and read back correctly after reconnecting.

When the write walk in WriteDataToLCR meets a control tagged 30, it splits the tag and writes the part after the comma to field 29. Only then does it write field 30 itself. If the field 29 write fails, or the tag has no comma part, the whole write returns LW_FAIL. That path is labelled product calibration, and the general branch and the flag clear after the walk use LCRF_POSProductCalibration. Meanwhile the HEADER enum value is 29, which is the line selector, not the line. So nothing ties field 30 to the header text, and any code that reads or writes HEADER hits the wrong field. I am setting HEADER to 30 in the field enum and using HEADER in this file's special-case exclusion and in the FieldChanged reset. That way one name describes the field the header controls carry. The select-then-write logic stays as it is. The comment on the matching read path needs the same correction. I also need to check other users of HEADER, since its value moves from 29 to 30.

The reset clears FieldChanged[HEADER] once, after the whole walk. That matters because all three header line controls share field 30. Clearing it per control would stop the lines after the first from being written. A failed write in the general branch still leaves its flag set for a retry. A test should set three header lines and save the page. It should then check the success status, set 29 to 2, and expect the third line from HEADER. Finally it should disconnect, reconnect and confirm each line reads back.